The outline-pane code in the interview server carries redundant casts. It casts the current outline node to BaseInterviewNode before reading its ID, and it casts the outline tree to Liquid.Node before reaching its VisualRoot. The casts add noise and hide that these members are reachable directly. The code should read cleanly and behave exactly as it does now.

In the outline update handler, selectedNodeID is taken by casting _interview.CurrentOutlineNode to BaseInterviewNode and then reading ID. The result is -1 when the current node did not change or there is no outline node. In the sizing code, the ScrollViewer is found by casting _outlineControl.Tree to Liquid.Node and then walking VisualRoot.Children[0] through a ContentControl. Both casts are upcasts or no-ops as long as the declared types already expose ID and VisualRoot. I need to confirm that CurrentOutlineNode's declared type has an ID property and that Tree's declared type exposes VisualRoot. If either one does not, dropping the cast will not compile.

The plan is to remove the casts and keep everything else the same: the null check, the -1 default, the Children[0] and ContentControl assumption, and the `as` chain. I also need to check that no other ID or VisualRoot member shadows the one the cast selected, for example one hidden with `new`. A shadowing member would quietly change which value is read. A test would pin down that selectedNodeID still matches the node's ID and that the scroll extents still resolve.